The context-tracking helpers for monster loot qualify every reference to their own static state with the class name (for example, MonsterContext.Prefab inside MonsterContext itself). Sibling helpers spell out System.Collections.Generic and UnityEngine types in full. This makes the code noisy and hard to scan, and it differs from normal C# style. I want these files to read cleanly, with unqualified members and ordinary type names, while behaving exactly as they do now. This matters because these save/restore helpers are subtle, and reviewers should be able to see the logic without the clutter.

MonsterContext keeps four statics: InDestroy, Prefab, Path and EarnedBy. Enter snapshots them into a Saved struct and then sets Prefab from the owner's prefab name and Path from the argument. It sets EarnedBy from the CharacterDrop killer, or else from the ragdoll owner id in the ZDO, or else 0. EnterDestroy snapshots the same fields and flips only InDestroy. Leave restores them when the Saved is valid, and it turns null strings into empty ones. Each of these references is written as MonsterContext.X, and the nested type is written as MonsterContext.Saved, even though all of them sit inside MonsterContext. Nothing is wrong functionally. The qualification is just redundant. DropScope and LootSplit show the same pattern, with fully written generic and Unity type names as well.

The fix is simply to drop the self-qualification. I could have added a using alias or a shorter local name, but inside the class simple-name lookup already finds these members and the nested Saved type. For the sibling files that spell out List, HashSet, Vector3, GameObject and StringComparer, the natural fix is using directives for System, System.Collections.Generic and UnityEngine rather than aliases.

The one place where I need to be careful is the object initializers. Saved has fields with the same names as the enclosing statics, so an initializer like InDestroy = InDestroy has to bind the left side to Saved's field and the right side to MonsterContext's static. C# handles this correctly: an initializer's member name is looked up on the type being built, and the value expression is resolved in the enclosing method's scope. The Leave assignments, such as Prefab = saved.Prefab ?? "", go through the saved instance and are unambiguous. I also want to check that adding using UnityEngine or using System to a file does not cause a name clash. Path in particular could collide with another type called Path if its namespace is imported. Inside MonsterContext, though, the member should win over any imported type. It is still worth confirming that the project compiles cleanly.

Behavior must not change at all, so a test should pin down the save/restore contract rather than the style. Nested Enter then EnterDestroy then Leave in reverse order must restore every field. EnterDestroy must leave Prefab, Path and EarnedBy untouched. Leave with a default Saved must restore nothing. Leave with a null Prefab or Path in the Saved must restore an empty string. For DropScope, the same Enter/Leave round trip should hold, and Rolled should still leave the list alone when the scope is inactive.